The item menu page crashes when its context is cleared. If CurrentContext is null and the page refreshes, it throws instead of staying as it is. Also, the "もどる" (back) command in an item's command list is only available for throwable items, so non-throwable items leave the player no way back.

UpdatePage reads CurrentContext.s_ItemPouch.ItemList right away. When the context has been set to null, for example by test code or during a menu transition, this throws a null reference. The wanted behaviour is that clearing the context leaves the page as it is. An early return when CurrentContext is null is the simplest way to get that. I prefer it to rebuilding or blanking the item list, because the page should keep showing what it last had. The test now sets UISystemMenuItemPage.CurrentContext to null and then expects the menu to keep working.

Separately, the "もどる" command passes item.ItemTemplete.IsThrowable as its availability flag. That looks copied from a throw command. Going back must always be possible, so that argument becomes true. A test should check that the page survives a refresh with a null context, and that "back" can be chosen for a non-throwable item.